Importing an Avolites D4 fixture on a machine set to a comma-decimal locale such as German gives the wrong physical values. PanMax, TiltMax and Lens Degrees like "540.5" either come out wrong or are dropped. The pan range, tilt range and beam spread should come out the same on every machine, whatever the user's regional settings.

In D4Importer, the Physical block reads Focus PanMax and TiltMax and Lens Degrees with plain decimal.TryParse. That call uses the current culture. The D4 files always write a dot as the decimal separator, so under de-DE the dot is not read as a decimal point. "540.5" then probably turns into a much larger number, or the parse fails and the value is quietly left unset. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture to each of the three calls. That matches the file format instead of the user's machine. The existing checks stay as they are: a value is only set if it is not already set and is greater than zero. I should also look for other culture-dependent parses in the importers, since the same bug probably exists elsewhere.

For the test, I'll write a minimal D4 file with fractional values: PanMax 540.5, TiltMax 270.5 and Degrees 12.5. I'll switch CurrentCulture to de-DE, import the file, and check all three values exactly. The culture has to be restored in a finally block so other tests are not affected. Fractional values matter here, because whole numbers would parse the same way under either culture.